The two BIST lookup helpers in the deterministic test engine can hand back a message that is not what the caller asked for: a leftover or partially set message when nothing matched or an exception was logged, or a non-control message where a GoodCRC is expected. They should return null whenever no suitable message exists.

Both Get_BIST_Test_Data and Get_GoodCRC_Response_BIST end the same way: a catch block writes the exception to the debug logger, and then the method returns whatever msg holds. That final return is reached after an exception, and probably also when the search finds no match. In either case msg may hold a message picked up part-way through, and the caller treats it as a real result. For Get_BIST_Test_Data I make that trailing return give null. I am assuming a real match returns earlier inside the try, and I still need to confirm this, or the method would never return data.

For Get_GoodCRC_Response_BIST the held message can be valid, so I keep it, but only when it is non-null and its m_MsgCategory is MsgCatagory.Control. A GoodCRC is a control message, so anything else is a wrong match and gives null. I still need to check that callers such as Validate_BIST_Test_Data handle null. A test should cover four cases: a missing BIST data message, an exception path, a non-control message at the GoodCRC position, and a proper GoodCRC still being returned.